The skinning interface that the EvviTor input controls implement has an unclear name. It does not follow the IHS-prefixed convention that the other framework interfaces use. Every control, starting with hsRadioButtonList, should declare the consistently named skin interface, so the framework's naming stays coherent and the interface is easy to find.

Right now hsRadioButtonList, which derives from ListBox, lists IEvviTorkinBase among its interfaces. The other interfaces it lists are IHSControlBase, IHSControlValidate, the cyclic validation pair and IHSSkipSupport. The skin interface is the odd one out, and it's unclear what its name is supposed to mean. I'm renaming it to IHSSkinBase. Adding an alias or a second interface would leave two names for one contract, so a straight rename is better. The interface's definition has to change along with it.

The interface appears on many controls besides this one, so every declaring class needs the new name in its base list. That includes hsTextBox, hsCheckBoxTextBox, hsDateTimePicker, hsCheckedListBox, hsRadioButton, hsNumericUpDown and the hsLabel* composites. Any code that casts to or checks for the old interface, probably skin-application logic, still needs a look. The build must compile cleanly with no leftover references to IEvviTorkinBase. A test should confirm that each control is still recognized as IHSSkinBase and that skins still get applied.